The method that reads the first line of a system's status file and returns the "have" and "total" counts keeps that line in a variable named `miss`. That name is misleading here, since the method reports what the user has. The variable should be renamed, with no change in behaviour.

The method calls getFileName(key) and opens that file if it exists. It reads the first line into `miss`, closes the reader, and checks whether the line starts with " You". If it does, it splits on spaces and returns sA[3] + " " + sA[5]. For " You have 600 of 1000" that gives "600 1000". The name `miss` suggests the "missing" count, which a sibling method elsewhere reports, so a reader could confuse the two. I am renaming the variable to `line`, which says only what it holds: the raw first line. I am not naming it after its meaning, because the string is parsed into several fields.

This is purely a rename. The StartsWith check, the split indices and the return format stay exactly as they are. The same renames are being made in the other file's matching readers, which keeps the naming consistent. Existing behaviour is unchanged, so a test needs only to pin that "600 1000" still comes back for the sample line.